The family options panel reads a category option's category and display name through method calls. The option type is meant to expose both as plain read-only values, so the panel needs to follow. Nothing the user sees should change. Reloading the category list should still reselect the previous category, or else the saved one, or else the first. An unticked name should still default to "Default - Category", such as "Door - Walls". The saved category id should still be written from the selection, or kept when nothing is selected.

Every place the panel touches a CategoryOption calls Category() or Name(). When the list reloads, the panel matches the old selection by comparing Category() values, because the new list holds new option objects and references won't match. It falls back to IsSavedCategory, which compares Category().ToString() with savedCategoryId, and then to the first item. ValidateFamily builds the default name as GetDefaultName() plus " - " plus Name() and passes Category() and Name() to WithOverrides. The method that collects the current box state saves Category().ToString(), or savedCategoryId when no CategoryOption is selected. Once the option exposes these as properties, each of these calls has to become a property read.

I'm only changing how the values are read, so I keep every expression the same apart from dropping the parentheses. That includes the null-conditional reads in the WithOverrides call and the one in the options snapshot. I'm not adding a helper or caching the category locally. The comparison in the reselection lambda stays the same == between the two categories, so matching behaves as before, assuming the property returns the same value the method did. That should hold, but it's worth a look where the option type is defined. The null guard on selected stays, so an empty previous selection still falls through to the saved and first-item fallbacks. Other users of CategoryOption elsewhere in the project probably need the same edit, and I should search for remaining calls to Category() and Name() on it.

A test should check three things. After the list is rebuilt, the previously chosen category is still selected. With the name box unticked and a category chosen, the family gets "Default - Name" and the matching category override. The saved category id round-trips through the options state when the category box is unticked or nothing is selected.